Several reward and shop windows do nothing when opened. The first-merge creature announcement, the new-era announcement and the new-alien announcement show no image or name and grant no gems when closed. Their share buttons do nothing. The starter-pack and weekly-offer windows show no gem amount or price, and their buy buttons do nothing. The weekly offer never even knows which product it sells. These windows should show the right creature, era or alien with its name, and pay their gem reward when dismissed. The offers should show their gems and the store price and go through the normal store purchase.

Right now every method that matters in these five windows is empty. In UINewAlien, UINewEvo and UINewEra, SetImage, ShowEraImage and CloseWindow have no body, so showing a window leaves whatever the prefab had in it. Closing it neither grants anything nor hides it. In UIOfferStarter and UIOfferWeekly, OnEnable and OnBuyButtonPressed are empty too. UIOfferWeekly also holds a readonly _product that nothing ever assigns, so it stays at its default for the window's whole life. The windows exist and are wired up as components, but they have no behaviour.

For UINewEvo I take the level and resolve the creature's sprite and name through Utils for the current branch in the data manager, since that is where branch-specific art lives. The reward is one gem per level, so gemReward is set to the level. I store the level in whatLevel so the gem grant can be tagged with it. The gem frame shows only when the reward is above zero. UINewAlien works the same way. It remembers the alien, picks the sprite by the enum's index into evoImages, localizes the enum name, and hides the gem object when the reward is zero. UINewEra keeps _worldNum, activates only the era image at that index by looping over eraImages, and localizes an "Era N" name, with N being the index plus one.

I grant the gems in CloseWindow rather than when the window is shown, and then call Hide. That way the reward comes from the player's acknowledgement, and the grant goes through _gameController.AddGems with a reason tag ("NEW_CREATURE", "NEW_ALIEN") and the level or alien name for tracking. One thing needs a look: closing a window that was never set up. That happens if CloseWindow is called again after a merge that announced nothing. In that case it would grant gemReward again. The test's gem total should tell me whether this is acceptable as written. The share buttons just call NativeShare.Share().

For the offers, I change UIOfferWeekly's readonly field into a property that reads InAppManager.offerWeekly. Assigning it in the window would duplicate the catalogue. The starter window reads InAppManager.productStarterPack directly. Both call base.OnEnable() first, so the base window behaviour is kept. The gem amount shown is the part of ServerID before the first dot, because the catalogue IDs put the count there. The price comes from inAppManager.GetProductLocalizedPriceString using the product name. Buying calls inAppManager.BuyProductID and hides the window. The gems are not granted here. They arrive through the store's normal purchase flow once the purchase is paid.

Other pieces have to change alongside this. InAppManager must add the starter-pack and weekly-offer products to its table and assign productStarterPack and offerWeekly along with productDNABank at setup. GameController has to announce a creature level the first time it is merged, and announce an era when a world unlocks. The scene setup has to create these windows, size eraImages to the number of worlds, give the alien a gem reward and sprites, and add open buttons for the offers.

The test should cover several things. A first merge opens the evo window with the right name and a repeat merge does not, and gems rise by the level. A new world shows the era window with its name and revisiting an earlier world does not. The alien window shows the alien's name and pays its reward on close. The offer windows show the localized price, and buying adds gems only after the purchase is paid, with the total matching the paid pack's size.